The loop that turns nested coordinate lists into lists of Point3d uses misleading names. It calls a list of points "numbers" and a single point "number", and the other names are unclear. The names should match what each value holds so the conversion is easier to read and maintain. Behaviour must not change.

Right now the method walks `coords`. For each entry it builds a list it calls `numbers` and takes the inner sequence as `vs`. Each element `v` becomes a Point3d from `v[0]`, `v[1]` and `v[2]`, and that point is stored in a local named `number` before being added. The names are wrong for the data. `numbers` holds points, not numbers, and `vs` is a stroke of points. The `number` temporary just hides a Point3d. I'm renaming them to `points`, `stroke` and `xyz`, and I'm constructing the Point3d inside the `Add` call instead of going through a temporary.

I'm keeping the plain indexed for loops rather than switching to LINQ or foreach. That keeps the change limited to naming and leaves the iteration order and indexing exactly as they are. Only locals change, so no callers are affected. Elements with fewer than three components behave as before. Any existing test that compares the output of a known nested list should still pass unchanged.